When the collect-item popup is shown again before the player clicks it, one click fires every queued handler, so the callback and close sound run several times. A second effect also loads and replaces the first. Each showing should respond once and keep one effect.

Right now the show routine adds its click handler to mCollectBtn.onClick with +=. The handler replaces onClick with an empty delegate once it fires, but any handlers stacked by repeated calls before that click all run together. That means doSth and the close sound run once per stacked call. I could track whether a handler is pending, but plain assignment already gives the wanted rule: the latest call's handler wins and the earlier one is dropped. I'll update the comment to match.

The effect-load callback has the same problem. Each call requests an effect, and each one that arrives overwrites mCollectRTVfx and is parented under mCollectRT. The earlier instance is never unloaded. If mCollectRTVfx is already set, I'll hand the new instance back to VFXManager.Instance.Unload and return. Where the field gets cleared on close still needs a look. A test should call the routine twice, click once, and check that doSth runs once and only one effect stays parented.